The process verification routine opens a handle to the target process so it can read that process's SID from memory and compare it with the caller's. The handle is never released, on the success path or on any of the early rejections. Every verification therefore leaks a kernel handle, and a long-running dashboard accumulates them. The handle should be released once the SID comparison is done, whatever its outcome, so repeated verifications do not grow the handle count.

Right now, after the handle and pSid are obtained, the method sizes a buffer from the caller's sid, calls KernelNativeMethods.ReadProcessMemory, rejects on failure, on a partial read (bytesRead not equal to dst.Length) or on a byte mismatch via Utils.ListEquals, and then goes on to Process.GetProcessById(pid). Nothing closes processHandle. Each of the three early return false exits leaks it, and so does the path that falls through. The handle is only needed for the memory read, so the right place to release it is immediately after the comparison, not at the end of the method.

I'll wrap the read and both checks in a try and call CloseHandle(processHandle) in a finally. That covers every exit from that block without repeating the call before each return. The three rejections keep their current order and meaning. I'm declaring CloseHandle as a private kernel32 P/Invoke with SetLastError and a Bool return marshal inside this class, so I only need the InteropServices using here. Whether KernelNativeMethods already exposes an equivalent still needs a look. A SafeHandle-based wrapper would be cleaner, but it would mean changing how the handle is obtained, which is more than this fix needs. I'm ignoring CloseHandle's return value, since a failed close can't change the verification result.

There is one edge I still need to check. The return false just before the try sits outside it, so if that exit can be reached after a handle was already opened, it would still leak. I'll read the code above to confirm what that condition guards. A test should call the verifier repeatedly, covering both matching and mismatching SIDs, and assert that the process handle count does not keep climbing. It should also confirm that the accept/reject results are unchanged.